The PostScript renderer's path and ellipse code has explicit numeric casts that the compiler would apply anyway: `(double)` on radii multiplied by a double factor, and `(float)` on integer offsets added to float coordinates. The same clutter appears in the OpenDocument spreadsheet, RTF and PDF renderers. The casts make the geometry math hard to read and hide the arithmetic. Please remove the redundant casts so the code reads naturally. Every computed point, control point and offset must come out bit-for-bit the same as now, since any drift would shift rendered output.

In the PostScript renderer, the ellipse routine computes control offsets as `ByteCodeHelper.d2i((double)radiusX * factor)`, and `radiusY` gets the same treatment plus a `* 3 / 4`. `factor` is already a double, `Math.PI / 6.0`, so a radius of any narrower numeric type is promoted to double for the multiplication anyway. The explicit cast changes nothing. The path-conversion loops build each segment from a float `coords` array plus `(float)offsetX` or `(float)offsetY`. In the second loop the coordinate is first scaled by `15f`. This happens in every case: move/line (case 0), line (case 1), quadratic (case 2), where the values feed the cubic control-point formula, and cubic (case 3).

The casts aren't hiding a bug. They just add noise around formulas that are already dense, like the quadratic-to-cubic conversion. My goal is readability without changing behaviour, so the one thing I must verify is that each cast really is implied by the language's conversion rules.

For the radius multiplications that holds whatever the radius type is, because a double operand forces double arithmetic. The offset additions need more care. If `offsetX` and `offsetY` are ints, as the `(float)` conversion suggests, then `float + int` converts the int to float, exactly what the cast did. Both forms do a single-precision add, and the result is then widened into the double fields `PointX`, `ControlX1` and so on. If the offsets were doubles, dropping the cast would turn float arithmetic into double arithmetic and change the results. So before I touch those lines I need to confirm how the offsets are declared. I'm only going ahead on the basis that they're integral. I'm keeping the casts that do real work: `(byte)` on the d2i result, and the `15f` literal, which sets float arithmetic on purpose.

A tempting alternative is to make the offsets doubles or rewrite the arithmetic in double precision for accuracy. I'm not doing that, because it would move rendered coordinates and break output that people may compare against. This is a cleanup only. `ByteCodeHelper.d2i` stays where it is, because its truncation and saturation are part of the behaviour.

The same pass applies elsewhere. In the spreadsheet renderer I'll drop the `(object)` casts on null checks, since none of those types overload equality, but I'll confirm that. I'll also drop the `(Vector)` cast on a field that probably is already that type, and the float casts passed to `Point2D.Float`. In the RTF graphics, note that `x / 15` is integer division before the value reaches the float field. That truncation stays, and the existing comment about 310 and 300 remains true. Removing `(java.awt.Color)null` from `drawImage` calls is only safe if overload resolution still picks the same method with a bare `null`, so I'll check that no other five-argument overload becomes ambiguous. The color-lightening helper and the PDF `arraycopy_primitive_1` calls get the same treatment. The byte arrays convert implicitly to `Array`.

For tests, I'd pin the ellipse control offsets the existing comment already describes: radius 20 gives an x offset of 10 and radius-Y 20 gives 7. I'd also run a path with move, line, quad and cubic segments through both converters at a non-zero integer offset and compare every point and control value exactly, not within a tolerance. I'd add a case for the RTF offset with x = 310 giving 20, and the lighten example where channel 100 with factor 0.5 gives 177.